The logging helper uses local names that don't describe what they hold: a FileInfo for the log file is called `toDo`, and the parent DirectoryInfo is `TheFolder`, which also breaks local casing style. Rename them so the code reads clearly, with no change in behaviour.

The log-writing method builds a FileInfo from `this.logFile` and names it `toDo`. That reads like a task list, not a log file. If the file doesn't exist, it creates it; otherwise it opens it with FileMode.Append and FileAccess.Write. Either way it wraps the stream in a StreamWriter and writes a timestamped line. `CreateDirectory` gets the parent of `infoPath` into `TheFolder` and creates it when it is missing. The PascalCase local is inconsistent with camelCase locals elsewhere. I'll rename them to `file` and `parent`. That says what each object is without wider refactoring, and it matches the similar clean-up of `imgpath` and `nCheckInTime` in the card-reader code.

This is purely a rename of method-local variables. Nothing outside these methods can depend on the names, so no callers need touching. The branches, file modes and the written line stay identical. A quick check that a new log file is created, an existing one is appended to, and a missing parent directory gets created is enough to confirm nothing moved.